On Unix, the logon check does more than verify the password: it rereads /etc/passwd to hand back the user's uid as a token. Nothing here uses that token. Logon should only check the shadow hash, and its documentation should say so.

Today, after the crypt comparison against the shadow entry succeeds, the logon routine scans /etc/passwd line by line. When a line's first field matches the shadow name, it parses field 2 into an IntPtr and sets that as the token. As far as I can tell, no caller treats that value as a real handle. Impersonation, for example, looks the user up on its own through UnixUserInfo. So the extra file read is dead weight, and it is one more hand-rolled passwd parser that could throw on a malformed uid.

I'll drop the loop so logon just returns true after the hash matches. I'll also reword the class summary to say that logon gives no token. I still need to check how token is initialised earlier in the method, so callers get a predictable value, probably zero. Tests should pin down three cases: a correct password returns true, a wrong or locked password returns false, and an unknown user returns false.